When a row has a left pin separator, the cells presenter measures itself too tall and not wide enough. The left separator's width ends up counted as extra height, not width. Rows with pinned columns should report the correct width and height so layout and horizontal scrolling stay right.

The measure override adds up each cell's desired width and takes the largest desired height. It then adds RightPinSeparatorWidth from ParentRow.CellsColumnsPresenter to the width, but adds LeftPinSeparatorWidth to measuredHeight. The comment there even calls this intended, which makes no sense: a separator that sits beside the columns takes up horizontal room. So a row with a left pin separator reports a width that is short by the separator and a height that is too large by the same amount. I am moving the left separator's width into measuredWidth and changing the comment to match.

The cap still runs afterwards. With a finite availableSize.Width, the larger width is clamped to what is offered. With an infinite width, such as inside a horizontal scroll measure, the full sum is returned. A test should use a row with a nonzero left separator and check two things: the desired height equals the tallest cell, and the desired width equals the sum of the cells plus both separators when the width is unbounded. The arrange pass probably also needs a look, to confirm it places the left separator horizontally in line with this measure.